If launching or waiting on wyUpdate throws during a service-triggered update, the updater aborts and the Komunikator service stays stopped. If the update process fails in this way, the service should come back up before the error propagates, so a failed update does not leave the machine without a running communicator.

Right now the updater sets FileName to wyUpdateFileName with the "/fromservice" argument, calls myProcess.Start() and then WaitForExit() with no timeout. If Start throws, for example because the executable cannot be launched, or WaitForExit fails, the exception leaves this block immediately. The later sleep and the restart of the services never run. Presumably the services were stopped earlier so wyUpdate could replace files, which would leave them down.

I'll wrap Start and WaitForExit in a try. In the catch, I call StartKomunikator(WorkingDirectory) and then rethrow with a bare throw, so the original stack trace and any outer logging stay intact. I prefer this to swallowing the exception, because callers should still see the failure. I also prefer it to a finally block, because the normal path already restarts the services later, and a finally would start them twice. One edge case still needs a look: if StartKomunikator itself throws inside the catch, that exception replaces the original one. I also need to check that StartKomunikator copes with services that are already running or only partly stopped. A test should make Start fail and assert that StartKomunikator runs once and the original exception still propagates.